Some local names in the XMLGenerator code are cryptic or misleading. One example is `pi` in the expression-tree equality builder, which reads like a PropertyInfo but actually holds the Debug.Print method. The code should be easier to read and maintain, with no change to what it does.

The equality builder compares one property at a time with Expression.Equal. It wraps each comparison in an Expression.Block. When the comparison is false, that block calls System.Diagnostics.Debug.Print with a "#= Type.Property [PropertyType]" string, then yields the comparison result. The MethodInfo for Print is stored in a local named `pi`. In a loop that walks properties `p`, that name suggests a PropertyInfo, so the intent is hard to see. Renaming it to `debugPrint` states what it is.

This is purely a rename. The message text, the IfThen/IsFalse structure and the returned `pred` stay exactly as they are, so the built predicate behaves the same. Both uses sit inside the same block, so nothing else refers to the name. The same cleanup fits alongside similar renames elsewhere, such as `aa` and `Ret`. No new test is needed. Existing equality checks should still pass, and the debug output should read as before.